Loading an asset from a bundle without keeping the bundle (the no-cache path, such as a group index of -1) skips that bundle's dependencies, so assets that reference another bundle, like a scene bundle that depends on a shared bundle, come up broken. Separately, unloading a group fails if one of its bundles was already unloaded by removing it from the patch data. Both should just work.

Right now the dependency loop sits inside the block that first stores `bundleData.assetBundle`. That block probably runs only when the bundle is cached, so an uncached load opens the bundle but never loads anything in `dependList`. I'll move the dependency loop out so it runs on both paths. Each dependency is still loaded with `AssetBundle.LoadFromFile` only if its `assetBundle` is null, and a failure is still logged. Only `AddActiveGroup` stays behind the `!noCache` check, because an uncached load must not pin the bundle to a group. The dependencies it loads stay loaded. That matches how they behave for cached loads, and I don't want an uncached load to start unloading shared bundles that other users may hold.

In the group unload, `RemovePatchData` probably already calls `Unload` and sets `assetBundle` to null. A later unload of the same group then reaches `refGroupList.Count <= 0` and calls `Unload` on null. I'll guard that call with a null check so the bundle is unloaded once. Tests should check three things. An uncached load of `maps/town/field` raises the loaded-bundle count by exactly one, for the `shared` dependency. `RemovePatchData("maps_town")` followed by `UnloadAssetGroup(1)` does not throw. Loading the scene again afterwards fails.